Printing the table from the print form does not work under Mono, while the same program runs fine on .NET. When the print grid is built and its column widths are set from saved values, from the total labels, or from a share of the Anmerkung width, Mono throws as soon as a width falls below a column's minimum width. .NET quietly raises such a width to the minimum. Mono also leaves an unwanted empty new-data row at the end of a grid that is only printed. Printing should behave the same on both runtimes.

The print class builds a DataGridView named DGV at runtime and parents it to FormD. Afterwards it sets column widths in a few places. First, each width comes from the text array txtEmpW, converted implicitly from text. Then "Eingang" is set from the width of the LB_eingang label. In guarded loops the amount columns Eingang, Ausgang, SteuernBetrag, KasSteuer, Kas and Steuer each get their total label's width plus r. Finally Kategorie gets a third of the width it shares with Anmerkung, and a later loop adds up all the widths into ges to compare against the table width.

Every one of these assignments can produce a value below the column's MinimumWidth. A saved width may be tiny, a label may be narrow, and the Kategorie third can be small when Anmerkung has not been sized yet. On .NET the Width setter clamps to MinimumWidth without complaint. Mono throws instead, and the whole print setup fails. So I clamp each assignment myself with Math.Max against that column's MinimumWidth. The result is then exactly what .NET already did, so nothing changes on Windows. For the txtEmpW case I make the conversion explicit with CInt, because Math.Max needs a numeric type and I want the same rounding the implicit conversion gave. The Kategorie expression stays a Double division. With Math.Max it returns a Double that is rounded when it is assigned, just as before.

Another route would be to lower MinimumWidth or wrap the assignments in Try/Catch. But lowering the minimum would change how columns look on .NET as well. Catching the exception would leave the column at its old width instead of at the minimum, so the two runtimes would drift apart. The clamp copies the .NET behaviour exactly, which is the point. I leave a short German comment at the first clamp noting that the later ones follow the same reasoning.

A second difference shows up in the Kategorie step. Anmerkung is probably a Fill column. .NET recomputes fill widths right when other widths change, while Mono waits until the next layout pass. Under Mono the Kategorie third and the ges sum would then read a stale Anmerkung width. Calling DGV.PerformLayout() before the Kategorie loop and again before the ges sum makes both runtimes read the same values. On .NET this should be harmless, since the widths are already current there. I should still check whether Anmerkung really is set to Fill elsewhere, because the comment depends on that.

While I am here, I set AllowUserToAddRows to False on the print grid. It is only printed, and Mono renders the empty new-row line visibly. On .NET that row probably also counts toward row iteration in the print loop, so this might change row counts there. Whatever iterates DGV.Rows for printing still needs a look to make sure it doesn't expect or skip that final row.

A test should run the setup with saved widths and label widths below MinimumWidth. It should confirm that no exception is thrown and that each affected column ends up exactly at MinimumWidth. With normal values the widths should be identical to before. The Kategorie width should use the Anmerkung width after layout. The ges total should match the sum of the final column widths. The grid should also have no trailing empty row.